Writing raw data back into a parameter file goes wrong today. Empty or one-byte data fails on the very first value instead of leaving the file alone. In the later pass, a value that is accepted pushes the next read one byte too far, and a refused value holds the offset back. Either way, the following values come from the wrong bytes. Each value should come from its own bytes, whether its neighbours were accepted or refused.

In WriteInFile, the first loop reads fileData[i] and fileData[i+1] for each element and only afterwards checks whether two more bytes remain. That check never runs before the first read, so data of zero or one byte indexes past the end at once. I am moving the same guard to the top of the loop body. Every read is then protected, and empty data simply leaves the leading values untouched. The first loop still stops once fewer than two bytes remain, so a trailing odd byte is left to the later pass.

In that later pass, i++ sits inside the try after ChangeFrom. From its comment, a two-byte read already advances the offset and then gains a third byte on success, while a failed single-byte change does not advance it at all. So the offset depends on whether ChangeFrom accepted the value. I am making each branch consume exactly what it read: the single-byte branch does i = i + 1, and the increment inside the try goes away. I still need to confirm that the two-byte branch advances by two. Tests should cover empty data, two bytes against three values, and a refused value followed by values that are still written.